There is no test proving that Hope, the player character, can unlock a door herself once her hacker level meets what the door requires. She should fail below that level and succeed once she reaches it, and this needs to be pinned down so it does not silently break.

Door locking seems to hinge on a UsageRestrictions component that holds a required hacker level and a list of required items. Hope's hacker level probably comes from NetworkMode.Instance, which HackerLevelUp raises. Nothing in the gameplay tests checks this path end to end, so I am adding a test rather than changing runtime code. Going through Door.TryToUnlockBy with the real NetworkMode singleton is better than calling the restriction check directly, because that path is the one players actually hit.

The test builds a level with an initial camera and Hope. It creates the door object inactive so that _hackerLevelRequired (set to 1) and an empty _itemsRequired list are in place before Door initialises on activation. It then runs the scene for a second. The test should pin down both sides. Before any level-up, TryToUnlockBy returns false and IsLocked stays true. After one HackerLevelUp it returns true and IsLocked is false. The empty item list keeps items from affecting the result.